The app has no shared way to find which screen asks for the PIN, either as a full page or as a modal, or which screen shows a blocked user. Callers such as the login flow need to find those screens, and a white-label app without one should get nothing back rather than fail.

AppData already finds marked view models by scanning the types in Modules.LoadedAssemblies for an attribute. That is how the existing navigation helper works: it completes without navigating when no type is marked. I want the same lookup for the PIN screen and for the blocked-user screen. The PIN lookup has to pick by IsModal on CodeViewModelAttribute, so full screen and modal can be different types, with the full screen as the default. The blocked screen only needs the attribute to be present, so a small generic GetMarkedType helper covers it and could serve more attributes later.

In the PIN lookup, a type without the attribute gives a null IsModal, and null never equals true or false, so unmarked types are skipped. When no type matches, both lookups return null, and callers must check for that. Tests should check that a modal-only marking does not satisfy the default request, that a miss returns null, and that when several types are marked the first one in assembly order is returned.